When a trace or error message in the progress log is added with no format arguments, its text still goes through string.Format. Messages with literal braces, such as exception text or paths, then throw FormatException or get mangled. Messages without arguments should be logged exactly as given.

Both the trace and error paths in this progress class build a line from an optional timestamp plus string.Format(_sFormat, _aValues), then add the XML, HTML or plain line ending. Callers often pass an already-built string, such as exception messages, with an empty params array. Any "{" or "}" in that text makes string.Format throw or misread it, so the log entry is lost or the caller fails. The fix is to call string.Format only when _aValues.Length > 0 and otherwise append _sFormat unchanged.

I prefer this to escaping braces at each call site, because it keeps every caller as it is. A params call with no arguments gets an empty array, so the Length check should work there. An explicit null array would still fail and probably needs a look. The unsupported-paper exception has the same misuse, passing a lone string to String.Format, and should pass it straight to base. Tests should log "a {b} c" with no arguments and get it back verbatim, and should confirm that "{0}" with one argument still substitutes.